Two master classes, TENPO (store finance codes 1–3) and KMF (customer referrers), each have their own copy of the same "select rows for this company and append them to the caller's DataTable" routine. Both copy values into the caller's table by position, so a table whose columns are declared in a different order silently gets values in the wrong columns. I want rows placed by column name. I also want the shared behaviour in one place for both classes: return False when the query can't be read, True otherwise. That way a future lookup of this kind doesn't need a third copy.

Today Fnc財務_DataTable_Get and Fnc紹介者_DataTable_Get both call FncSelect with a WHERE KAISYA = @P0 filter. They return False if the result is Nothing. Otherwise they loop over the rows and call dtb.Rows.Add with the fields listed in SELECT order. That positional Rows.Add is the weak point. It only works if the caller built dtb with exactly those columns in exactly that order. The doc comments only say "CD, ZAIMU_CD1〜3" and "CD, SYOKAISYA", so nothing enforces the order. The loop is also duplicated almost line for line.

I'll put a protected helper on ClsMaster, which these classes probably inherit from since they already call FncSelect. The helper runs FncSelect with the SQL and a ParamArray of parameters, returns False on Nothing, and otherwise calls dtb.Merge with the work table. Merge matches columns by name, which fixes the ordering issue. Each public function then becomes a one-line call, and its signature and Boolean contract stay the same. I prefer Merge to keeping the loop and indexing the target by column name: the loop would need every column listed per class again, and Merge needs no per-class knowledge.

Merge behaves differently from Rows.Add in ways I need to accept or check. By default, columns the result has but dtb lacks get added to dtb rather than raising an error. If a caller's dtb has a primary key on CD, rows with the same key are updated in place instead of appended. A column type that doesn't match the source may raise an exception. I still need to look at the callers of both functions to see how they build dtb. Tests should cover a target whose columns are declared in a different order, rows already in dtb surviving the call, an empty result adding nothing and returning True, and a failed select returning False with dtb unchanged.